When I click a map cluster, the camera should move so that every member billboard is visible on screen. Today the centering target can sit below the minimum height the camera keeps above the ground. The camera then gets pushed up, and the members it was meant to frame can end up off screen. Clicking a cluster has to reliably show all its places.

ClusterClick.OnSelection passes CenteringCoordsOn(members) straight to GoTo. The camera keeps itself about 0.5 above the terrain, probably in ApplyTerrainCollision. So when the computed target falls below that, the camera is lifted vertically, its framing changes, and some members can fall out of view. My fix is to compute how far the target sits below terrain altitude plus 0.5. When it does, I move the target back along the camera's own forward axis by that height divided by forward.y. Staying on the viewing line keeps the same members in the frustum, only farther away, which is better than lifting the target straight up. The gap is clamped at zero so high targets don't move. Forward.y is assumed non-zero, since a cluster view presumably looks down.

The existing test only checks that eglise and mairie are active after the cluster tap. I'll also assert that each is visible through CameraMgr.ObjectIsVisible, and put its screen point in the failure message.